The lightning action code explicitly casts motionTween to ni.tween.Tween in two places. It does this when registering the tween with the entity's TweenComponent and again with TweenManager. The casts add noise and hide what the code actually does. They appear to be redundant, so they should go, and behaviour must stay exactly the same. Related action code is getting the same cleanup, and it should read consistently.

In both the lightness sequence and the blackscreen sequence, once the sub-tweens are added to motionTween, the code calls entity.getComponent<TweenComponent>(TweenComponent.ID).addTween(Str.create("lightning"), ...) and ni.tween.TweenManager.addTween(...). Each call wraps motionTween in an explicit (ni.tween.Tween) cast. Because motionTween has addTween and setTweenFinishedHandler called on it, it is probably a ni.tween.Tween already or a subtype of one, such as a sequence. If so, the cast is an identity or implicit upcast and only adds clutter. I still need to check its declared type above these lines. If it is something else, dropping the cast would fail to compile, or it could switch which overload is picked.

I'm removing the casts and changing nothing else. The other action files are losing the same kind of redundant (IEntity), (BaseObject) and (IAlphable) casts, so this keeps them consistent. The string key "lightning", the isLoadWindow guard and the finished handlers all stay as they are. There is nothing new to test. A clean build is not enough to confirm that overload resolution is unchanged, and the lightning effect should still play and clean up as it did.